When a file that is already stored gets opened again, the in-memory playlist holds a different, freshly built model from the one the playlist row references. Removing that entry by Id then fails to delete the stored row. Both places should hold the same stored model.

Right now, inside the Task.Run, GetMediaFileModelFromDB(identityKey) looks up an existing stored model. When it finds one, the playlist row gets built with that dbMediaFileModel: a MediaFileListModel is created with MediaFile set to it and then saved. The dispatcher call, however, still passes `ret`, the freshly built model, to mediaFileList.JustAddMediaFile. The in-memory list and the persisted row therefore point at different objects, which probably carry different Ids. When the user later removes the entry, the removal goes by the in-memory model's Id and misses the stored row.

The fix is to pass dbMediaFileModel to JustAddMediaFile so both sides share one object and one Id. I'm not copying the Id onto `ret`, because reusing the stored instance keeps its other stored fields consistent too. The path where no stored model exists is out of scope here. A test should open an already-stored file, then remove it by Id, and assert that the playlist row is gone.